The carrier action (S3F17/S3F18) wrapper types still use the old Prilavel prefix while the rest of the binding is moving to the Dsh naming. The response class that callers build and receive should carry the Dsh name so the public API stays consistent.

Today the carrier action response class is PrilavelCarActionRsp, with a parameterless constructor, a constructor taking caack, and a finalizer that calls Dispose and logs through PrilavelDebug.OutLogN with code 7 and -1. The surrounding binding is being renamed piecemeal to the Dsh prefix: the S3F17 send class, the native library calls on dsh_lib, and several callback parameter types. This class is referenced from the S3F17 sender's send and send_s3f17 signatures and its saved callback state, and from the S3F18 responder's response method. So the rename has to land together in all of those places, or the build breaks.

I am only renaming the class, its constructors and its finalizer. The fields caack and list stay as they are. The list element type PrilavelObjError and the PrilavelDebug logging call also stay, because renaming those is a separate step. Other users of the old name probably exist, including the callback_s3f17 delegate, and still need a search. A compile of the whole project is the main check. A test should construct the class, send and respond with it, and confirm that caack and count still pass through unchanged.